The DPI clock status display tests the wrong flags, so the "backup power failed" message and the "synced to master clock" indicator do not reflect the real clock state. Both should follow the actual battery-low and synchronization bits of the status value.

The presenter reads the predefined timer's ClockStatus into a DpiClockStatusOptions value and tests two flags on their own, one for backup power and one for sync, so both conditions can be shown at once. Today it checks BackupPowerFailed and ClockSynced. Those names probably do not match the bits the device reports: the status enum now calls them BatteryLow and IsSynchronized. As a result the two properties can be wrong. This matches other current work, where DSI and DPI fault checks and updater CallbackData values are being moved to the correct enum members.

I will only change which flags are tested. The independent if/else structure stays, and the message is still Resources.BackupPowerFailed versus Resources.OK_text, because the user-facing wording is fine. I still need to check whether any other code tests the old clock flag names. A test should set each bit alone and both together, and confirm that BackupPowerCondition and IsSyncToMasterClock each follow only their own bit.